The commitment page no longer lines up with the renamed shared vocabulary: confirmation results are now called Confirmed and Cancelled, and the tier-row and delay names have changed too. The page has to build and behave the same against these names. Confirmations should also be scriptable in tests.

Today `Confirm` awaits `ConfirmDialog.For(this).ConfirmAsync(request)` and returns true only when the result equals `ConfirmResult.Primary`. The result type now speaks of `Confirmed` and `Cancelled`, which is what a scripted test prompt answers with, so `Primary` has to become `Confirmed`. The meaning stays the same. Only an explicit confirmation proceeds, and a cancel or any other result, such as closing the dialog, counts as a refusal. I'm keeping that strict equality check rather than testing for "not cancelled". That way a new result value never slips through as consent.

The `TierRowParts` record sits at the bottom of this file, but the rows are built and updated in the other partial. So I'm taking it out of here. I still need to check that it is declared exactly once somewhere the row-building partial can reach, with the same members (Row, Numeral, NumeralText, Name, YourTier, Queued, What, Takes, Action, Badge). Otherwise the build breaks or the record ends up declared twice. A test should pin down that a scripted yes lets the tier or delay change go through. It should also check that a scripted no leaves the change unsent.